In the player hit filter, both OR and IgnoreOR keep their result in a local variable named just "b". That name says nothing about what the flag means. It should be renamed in each method so readers can tell what is being decided, with behavior unchanged.

Test2_HitOR_Player overrides two checks on a Collider2D. Each check uses Test2_ParentTracker.Track to find a Test2_PlayerMain above the collider's GameObject. OR returns true when a player is found and player.IsDead() is false. IgnoreOR returns true whenever a player is found, dead or alive. Both methods keep their result in a local named "b", so the name can't tell a reader that the two flags mean different things.

I'll rename the local in each method for its purpose: "accepted" in OR, "handled" in IgnoreOR. The structure stays exactly as it is. Each flag starts false, is combined with |=, and is returned. That keeps the rename purely cosmetic and leaves room for more conditions to be OR-ed in later, the same way the base pattern probably expects. Nothing outside the method bodies depends on these locals. Existing tests should pass untouched: OR must reject a dead player, and IgnoreOR must still report a dead player.